The bolt calculation setup screen cannot get the shipped base reference catalog. The reference catalog field falls back to it when there is no saved copy, and the "use default" action reads it, but the project does not build. Both should resolve the base catalog path.

Right now the setup form reads `Settings.BaseReferenceCatalogInternal` in two places. One is the fallback when `Settings.SaveCopy` is null. The other is the default-catalog action, which shows an info dialog when the value is blank. In the config class, `BaseReferenceCatalogInternal` is declared `private static`. It resolves `BaseBoltCatalog` through `PathVariablesUtilities.GetProjectDirectoryFromFormula`. So the form cannot reach it, and C# does not allow a static member to be reached through an instance reference anyway. Probably `Settings` is a `BoltCalculationSettings` instance, but that needs a check.

My fix is to make the property `public static` and have both places call it through the type, `BoltCalculationSettings.BaseReferenceCatalogInternal`. I could add an instance wrapper instead, but the value does not depend on the instance, so that adds nothing. The blank-value branch and the SaveCopy preference stay as they are. A test should check that the field shows the resolved base path when there is no saved copy, and that the dialog appears when the path is blank.